The upgrade popup decides whether a price is in coins or gems by comparing the parsed currency against the raw number 0. This hides intent and breaks silently if the enum is reordered. The coins-versus-gems choice should follow the named currency instead.

Today `buyUnit` is parsed into a `BuyUnit` through `System.Enum.Parse`, which accepts either a member name or a numeric string. The result is then cast to int and compared with 0 twice. The first comparison picks the "icon_coins" or "icon_gems" sprite for `buyUnitIcon`. The second picks the profile's Coins or Gems balance as `cash`. The magic 0 links both choices to the enum's underlying value, not to its meaning. I will compare against `BuyUnit.Coins` in both places instead. That keeps the two ternaries in step and says what is meant. Before I rely on it, I need to confirm that `BuyUnit.Coins` is the member that currently holds 0, probably the first one, so behaviour does not change.

The parse itself and the fallback stay as they are. Any value that is not Coins, including an undefined numeric value, still falls through to gems. The nearby comment about "currency 0" should probably be reworded to match. A test should check that "Coins" and its numeric form give the coins icon and compare against Coins. It should also check that "Gems" gives the gems icon and the Gems balance.